When a card is added, the local variable holding the shared random key is called Random_id_cards. Its comment, though, calls that value the hash_key that every place of a multi-slot card carries. The mismatch makes the code harder to follow. The name should say what the value is, and behaviour must not change.

At the moment the method reads cardPlace_Count() and draws one random number with Random.Range(100000, 800000). It then switches on Database_Cards.cards[id_card].slot and passes that number to Add_card once, twice or three times. The count guards are count >= 2 and count >= 3 in the multi-slot branches. The first call passes true and the rest pass false. The comment above already explains that this single number is the hash_key shared by all places of a multi-slot card. The variable name Random_id_cards hides that role, and it suggests it is a card id, which it is not. I'm renaming it to hash_key so the code matches the comment. I'm keeping it a local variable and not adding a helper, because the value is only used within this method.

Only the name changes. The range, the guards and the true/false arguments stay exactly as they are. In the same pass, CardsController.chooseSound gets a parameter rename from variable to id_card, for the same clarity reason. No new test is needed for the logic. I'd only check that adding one-, two- and three-slot cards still fills the same places with a shared key.